The document sharing flow has no end-to-end test. That flow is uploading the active workbook to a repository item through the repository browser, then downloading it again. We want a test that proves the shared copy comes back as a separate workbook, saved where the user chooses, with blanked values, the same formulas, and a binding to the same item.

The formula tests already have what a repository test needs. OpenFormulaSheet builds a session with the model's default ad hoc view turned into a formula sheet and refreshed. Pump runs whatever the add-in queued on the dispatcher, the way Excel's message loop would. Both are private to FormulaTests today, so a new test class cannot reach them. I could copy them into the new class or pull them into a shared helper class. Making them internal is the smallest step, and it keeps one definition that both classes rely on.

The new test opens the formula sheet and uploads it to "Board Pack". It pumps and expects only the upload-success message. Then it checks that the live workbook keeps its value and its binding. The download is driven through the file dialog to a temp path. The test should pin down that the downloaded workbook is a different object, sits at the chosen path, keeps the formula in C5 with a string Value2, shares the report id and has a change id.